A few local variables, parameters and one region label in the Model and JsonModel classes have misleading names. A variable called "aktualnyTypListyWKontekscie" holds the list itself, not its type. One `#endregion` label does not match its section. Sibling code has similar leftovers copied between classes. The names should describe what they hold so the configuration code reads correctly. Behaviour must not change.

In this model class, the `cx.Contains(typeof(ArrayListParametryStanowiska))` branch pulls the context entry into a variable named `aktualnyTypListyWKontekscie`. That name means "current list type", but the variable is the list object. The code then calls `GetType()` on it and, when the type is a plain `System.Collections.ArrayList`, copies its items into a new `ArrayListParametryStanowiska`. The misleading name makes that branch confusing to read. I'll rename it to `aktualnaListaWKontekscie` and update its two uses. Further down, `#endregion ViewInfoStanowiska` closes what should be the `ViewInfoParametryStanowiska` region, so I'll correct the label. Region names do not affect compilation, so this is cosmetic only.

The same copy-pasted block exists in the `ArrayListStanowiskaZestawu` model, so I'll rename it there too. Related cleanups in the JsonModel and Config code follow the same idea. `listaGrKD` becomes `listaJson`, and the misspelled loop variable `jzestawStanowikoID` becomes `jzestawStanowiskoID`. Parameter loops named `jstanowisko` and `stanowisko` become `jparametr` and `parametr`. `smallestID` becomes `largestID`, because the loop actually finds the maximum ID. Renaming a public method parameter could break named-argument callers, so that still needs a check. Otherwise no tests are needed beyond confirming the build and unchanged behaviour.